When the auto-hide window control falls back to its defaults, only the colors and font are restored. The close-button setting and the context-menu captions for floating, fixed pane, docking, auto-hide and the close commands keep stale values. They should return to their standard defaults too.

In this branch the control currently assigns SystemColors.Control to BackColor and BarColor and SystemFonts.DefaultFont to Font, and nothing else. The else branch only marks _initialized as true. So UseCloseButton and the menu caption properties (TextOnFloating, TextOnFixedPane, TextOnDocking, TextOnAutoShow, TextOnClose, TextOnCloseRightSide, TextOnCloseLeftSide, TextOnCloseAll) are never touched here. Whatever was assigned to them earlier survives, and the pane menu can show the wrong labels or hide the close button.

I'll extend the same branch so all defaults live in one spot, rather than scattering them into field initializers. UseCloseButton goes back to true. Each caption gets its standard text with its mnemonic ampersand. The floating and fixed-pane captions use non-ASCII literals, which I keep exactly as the control already expects them. Whether the setters of these properties have side effects, such as rebuilding the menu, still needs a look. A test should reset the control after changing every one of these properties and check each value, and confirm that the else path still only sets _initialized.